Moving to a question that does not open, such as the blank question after the last written one, still loads picture settings from the quiz for that position. That can misfire or show a picture that does not belong there. Picture details should only be loaded for a question that actually opens.

Right now the routine opens the current question inside an If, then closes that If. After it, a block always runs, whether or not Open returned True. That block reads MCQuizObj.Image(m_CurrentQuestion - 1).Path into CurrentPicture. If the path is not empty and not "none", it fills the picture size and original-size controls. When the Open check fails, for example on a new question past MCQuizObj.Count, that index probably has no entry. The read then throws, or it brings in a picture that belongs to no question.

I'll close the If after the picture block, so the picture only loads for a question that opened, and update the comment to match. I prefer this to a separate bounds guard around Image(), because "the question opened" is already the test that decides the rest of the fields. The ShowCorrectAnswer section after it stays outside and is unchanged. A test should write three questions, land on question 4, and check that nothing throws and no picture is carried over. It should also check that stepping back to a question with a picture still loads it.